In the message box wrapper, two button layouts don't report the button the user actually pressed. With the RetryCancel layout, every way of closing the dialog comes back as Retry. Pressing the cancel button on the connection retry question therefore retries anyway, and the caller has no way to stop. With the YesYes_PrintEditNo layout, pressing No comes back as Cancel instead of No. Both layouts should report the real choice. For RetryCancel, the default Yes button or Retry means Retry, and the cancel button or Escape means Cancel. For YesYes_PrintEditNo, No means No. Both places that show these dialogs need the same fix.

Today the RetryCancel branch sets messageResult to DialogResult.Retry unconditionally, whatever the form returned. The existing comment says outright that callers cannot tell the two buttons apart. The YesYes_PrintEditNo branch maps Yes, Retry and Ignore to Yes, Edit and YesAndPrint. It has no case for No, so a No press falls back to the initial value of DialogResult.Cancel. The same two branches exist in a second method further down in the file, and they have the same defects. Both copies need fixing, or the two entry points will disagree.

For RetryCancel I don't want to simply map Cancel to Cancel. The form's default button is btnYes, which returns Yes, and btnCancel presumably returns No. So I treat either Retry or Yes from the form as Retry. Anything else, including No from btnCancel and Escape, stays at the default Cancel. This fits the existing pattern, where unmapped results fall through to Cancel, and it needs no new branch for Cancel. An exhaustive switch that raises on unknown results is the alternative, but it would break that fall-through convention. Escape in particular has to produce Cancel.

For YesYes_PrintEditNo I add a No-to-No mapping after the other cases. That also means updating the comments. The header comment in the first method currently gives YesYes_PrintEditNo closed with No as an example of falling through to Cancel, and that example no longer holds. The branch comment saying the layout has no branch for No also becomes wrong. Callers of RetryCancel that relied on always getting Retry will now see Cancel. That is the intended fix, but every call site probably still needs a look to confirm it handles Cancel correctly.

A test should drive the RetryCancel dialog by clicking btnYes and expect Retry, then click btnCancel and expect Cancel. The existing assertion that btnCancel yields Retry has to be replaced. A similar check that No on YesYes_PrintEditNo yields No would also be worth adding.